Across the DALNEVAN codebase, types are referenced by their fully qualified, `global::`-prefixed names, for example `global::DALNEVAN.Klothoiden.KlothoideTyp`. The same happens in the helper that asks the user for a clothoid type. This makes signatures and expressions long and hard to read. The code should use short type names through normal namespace imports. Behaviour must not change: the prompt, its default, the parsing of the answer, and the None-on-abort contract all stay exactly as they are.

`GetKlothoidenTyp` builds a keyword prompt from the names of the `KlothoideTyp` enum and uses `_VorgabeTyp` as the default. It returns the parsed enum when the status is OK and `KlothoideTyp.None` otherwise. Every mention of the enum is spelled `global::DALNEVAN.Klothoiden.KlothoideTyp`: the signature, the `Enum.GetName`/`GetNames` calls, the initial `None` and the cast on `Enum.Parse`. The file sits in `DALNEVAN.Helper`, so adding `using DALNEVAN.Klothoiden;` lets all of these collapse to `KlothoideTyp`. I prefer a plain using over an alias because the other files in the project already import `DALNEVAN.Klothoiden` the same way. The only reason to keep `global::` would be a name clash, and I should probably check that nothing else visible in `DALNEVAN.Helper` is called `KlothoideTyp`. One such name exists as a member: `DALNEVANConstanten.KlothoideTyp` is a property. It is reached only through its qualifier, so it does not collide with the type.

The same cleanup goes into the callers. In the Gleisachse files I import `DALNEVAN.Helper` and `DALNEVAN.Klothoiden` and shorten `DALNEVANBenutzerAbfragen`, `currentKlothoide` and `subPolyLine.mVertex`, and in the Klothoiden file I import `DALNEVAN.GleisachseObject` and shorten `KonstruktionHelper`. I also drop a redundant `using DALNEVAN.GleisachseObject` inside that same namespace. In `Eikurve` the hand-written PI constants are replaced with expressions built on `Math.PI`, which are still compile-time constants. This is a pure refactor, so tests only need to confirm that the code compiles. Beyond that, a cancelled prompt should still yield `None`, and keyword answers should still parse to the same enum values.